Allies pick a weapon suited to the creature behind neutral or unrelated stimuli, such as a point of interest, a sound or a corpse. Instead, they should re-select their weapon when reacting to enemy-related events: seeing an enemy, seeing or hearing an enemy ability, hearing enemy fire, or colliding with an enemy.

In CAliadoScript, the switch on eventoInteres.Evento groups EV_VER_ENEMIGO with EV_VER_PUNTO_INTERES, EV_OIR_SONIDO, EV_VER_MUERTO and EV_TOCAR_MUERTO. When bit 4096 of m_uFlagsChusma is set, it calls SeleccionaArmaSegunTipoBicho on eventoInteres.TargetVisto.GetBichoAunqueSeaDummy(). Points of interest, generic sounds and dead bodies are not living threats, so choosing a weapon from their target's type is probably meaningless or harmful. Meanwhile, real enemy cues (EV_VER_HAB_ENEMIGO, EV_OIR_DISPARO_ENEMIGO, EV_COL_ENEMIGO, EV_OIR_HAB_ENEMIGO) never reach this branch. I am swapping the case labels so the weapon choice is keyed on enemy events only, rather than adding a type check inside the branch, because the event kind already says what I need.

I still need to check that the four enemy events always fill TargetVisto, since the call dereferences it. I also need to see where the dropped events now go: whether another case handles them or they fall to a default. A test should confirm that, with the flag set, each enemy event triggers weapon selection and a corpse or sound event does not.